The 0.001° angle tolerance, 1.7453292519943296e-05 radians, is written out as a literal in many equality, similarity and update checks across constraints, joints and surfaces. Keeping it consistent is error-prone. It should be defined once and shared, without changing current comparison behaviour.

Right now this `Equals`-style method compares `xRotation`, `yRotation` and `zRotation` with `EqualsWithTol` against the raw literal 1.7453292519943296e-05, which is π/180/1000. The same literal appears in many other places: rotation checks in another constraint's `IsSimilar`, `Equals` and update methods, joint angle and limit checks, a cone-like surface's `semiAngle`, and several more. Some comments there explain the number and stress that two types must agree. Nothing enforces that agreement, so a typo or a partial edit could quietly make them diverge.

I'll point every angle comparison at one shared value in `GalriVo.Base.Maths.Tolerances`, named `AngleRadian`. The number has to stay exactly 1.7453292519943296e-05 so that no equality result changes. That means defining it as π/180 × 0.001 or as the same literal, and checking that it matches the old one bit for bit. I'm only touching comparisons of angles. Length tolerances such as 1e-09 stay as they are.

Comments elsewhere that quote the literal probably need rewording to refer to the shared value. A test should pin the constant's value, and check that rotations differing by just under the tolerance compare equal while those just over it do not.